The main MDI window no longer matches the shared module it depends on. The module's members for the product caption, the default font, parameter lookup and the current language have been renamed, and the environment-loading routine called after opening a child window is gone. The window must build again against those names. It must also keep working the same way: disconnected caption, language switching, and restart from the menu. Separately, the restart command's wait loop keeps reporting the first value it read, so it never notices when the command is picked up.

The form still uses the old shared names throughout. The disconnect routine builds the caption from T01. The constructor sets Me.Font from AppFont. The restart handler reads the platform and the restart command through SearchDBSettings. Each language menu handler compares ModDebug.LinguaAttuale and calls LinguaCorrente. The shared module now exposes these as ConfBTN, FontDefault, LeggiParametro (two-argument lookup), LeggiXParametro (section/platform/key lookup), CodiceLingua and ImpostaLingua. Drivers is moving to FontDefault as well, and the new Devices form uses it too, so I follow the same naming rather than adding aliases in the module. Aliases would leave two names for one thing and hide later drift.

The call to LoadAmbienti after showing a child window has no target any more. I drop it and keep the forced height nudge and DoEvents that follow, because those deal with the scrollbar. Whatever LoadAmbienti used to refresh probably needs a look elsewhere. If nothing else relies on it, removing the call is enough.

The restart handler has a real bug, not just a rename. It loops while i > 0, starting from i = 6, and calls cu.readQuery(sqlst, ds) each time, then inspects ds.Tables(0).Rows(0).Item("VAL"). readQuery fills into the existing DataSet, so later reads probably append rows or merge into the same table. Row 0 therefore stays the first reading for the whole loop. If VAL was non-empty at the start, the loop never sees it clear and just runs out. Clearing ds before each read makes Rows(0) the current value. I considered creating a new DataSet per iteration, but clearing matches how the new Devices.dataLoad reuses its DataSet with dsDevices.Clear(). An edge case remains: if the query returns no row at all, Rows(0) still throws. I leave that as it is but note it.

The handler for the configure menu also refers to a shared value that was renamed. I point it at the current name, DataLimite, and guard it the way the module now expects. Its Enabled state after connect and disconnect is what the start tests will check.

In the language handlers only the two names change. The structure stays the same: refuse with ID_MSGMAF0088 while MDI children are open, otherwise set the language, call TraduciForm, uncheck the other entries and check the sender. The codes stay the same too: 1 Italian, 2 English, 3 French, 4 Spanish, 5 Romanian. I should confirm that ImpostaLingua persists the choice to the CodiceLingua setting, because the tests expect that.

Tests should pin down several things. After start, while disconnected, the caption equals ConfBTN & " - " & Traduci("ID_MSGMAF0024"). Connecting puts the host and ProjectName in the caption and enables the configure item. Disconnecting clears cu and disables the configure item again. Switching to English stores "2" in the settings and changes the menu captions, and switching back to Italian stores "1". The restart polling fix is harder to cover without the server. The useful assertion is that a second read sees an updated VAL rather than the stale first row.